The form in Privenex.ProcesoEvritra has a label next to the release-date picker, and that label still has the generic designer name label1. Anyone reading or editing the form has to look up what label1 is. Similar forms in Privenex.ProcesoSelderix have the same problem, such as the progress dialog and the Excel-upload form for the suffix report. The label should get a descriptive name that says it is the release-date caption. That makes the form code self-explanatory and consistent with the other controls, which already have meaningful names such as pickerFechaLiberacion and btnSeleccionarDespacho. What the user sees and how the form behaves must not change.

Right now the form declares a Label field called label1. InitializeComponent creates it and sets its properties: AutoSize, a 9.75pt Microsoft Sans Serif font, location (15, 9), size (127, 16), TabIndex 8, and the text "Fecha de liberación". Its Name property is the string "label1", and it is added to the form's Controls collection right after pickerFechaLiberacion. Every other control in this area except customSplitContainer1 has a name that says what it is for. The label and customSplitContainer1 are the only ones still using a default designer name, so the label's purpose can only be worked out from its Text.

I'll rename it to labelFechaLiberacion so it pairs clearly with pickerFechaLiberacion. The rename has to be complete. It covers the field declaration, the construction in InitializeComponent, every property assignment, the designer comment header, the Name string, and the Controls.Add call. Updating the Name string matters as well as the field name. Anything that looks up a control by name, through Controls.Find or the designer, would otherwise still see "label1". The other option is to leave the field alone and just add a comment, but that does not help anyone reading the Controls.Add list or the property assignments. The properties and the order of the Controls.Add calls stay exactly the same, so layout, z-order and tab order do not change.

Before committing, I still need to search the rest of the form class and any resource or partial files for label1 or "label1" references. A missed reference would fail to compile, or would silently miss a string-based lookup. The same kind of rename is going into the Selderix forms: labelMensaje in the progress dialog, and labelArchivoExcel and labelFilaEncabezado in the Excel-upload form. A quick check should confirm that the form builds, the label still shows "Fecha de liberación" at the same position, and a lookup by the new name finds it.